In the serializer metadata for AssetDictionary, the local holding the JsonCollectionInfoValues is named objectInfo. The comment right above it explains that AssetDictionary is a collection of Object/PPtr pairs and not a JSON object, so the name contradicts it and misleads readers. The name should fit what it holds, with serialization behaviour unchanged.

Today the code builds a JsonCollectionInfoValues for AssetDictionary, with ObjectCreator and SerializeHandler set. It passes this to JsonMetadataServices.CreateICollectionInfo typed on KeyValuePair of Object and PPtr, then sets NumberHandling to null. The variable is called objectInfo, which is the usual name where a type gets JsonObjectInfoValues. Here that is wrong on purpose: the key is an Object, not a string, so it cannot be a property name. Anyone comparing this block with the object-shaped ones nearby could think it was copied by mistake or should become object metadata.

I'm renaming the local to info. It is neutral, and it doesn't repeat "collection" beside a type name and comment that already say so. The variable is only used as the argument to CreateICollectionInfo, so that one reference has to change with it. This is a pure rename. The creator, handler, element type and number handling stay as they are. A test that round-trips an AssetDictionary and checks it is written as a collection of pairs should pass unchanged. It is also worth checking nearby generated comments for similar wording drift.